The DebitosDirectos data model for the creditor entity (EntidadeCredora) refers to entity states through the old System.Data namespace. With Entity Framework 6 those types now live under System.Data.Entity, so this code no longer compiles. The "is new entity" check and the unsaved-changes check need to keep working exactly as before against the upgraded framework.

NovaEntidade asks SyvelinDb.Instance.Entry(EntidadeCredora) for its State and treats Detached or Added as a new entity. The change-detection getter does two things. It counts Modified as a change. For a Detached record it also counts a change when the text fields are not all empty, when the type is not the CORE TipoServico, or when the default-creditor flag is set. All of these compare against System.Data.EntityState. In EF6 that enum is System.Data.Entity.EntityState. The same move is happening across the project: other files detach and delete entries with System.Data.Entity.EntityState, and MergeOption now comes from System.Data.Entity.Core.Objects. So the cause is the framework upgrade, not a logic fault.

I'll write the fully qualified System.Data.Entity.EntityState rather than lean on a using directive. The file probably already imports System.Data, and adding System.Data.Entity next to it could make a bare EntityState ambiguous with System.Data.EntityState, which still exists in the framework. Full qualification also matches the other files. The enum values carry the same meaning, so behaviour should not change. Other references elsewhere in this file still need a check, along with any other System.Data.Objects usages. A test should pin down the following. A freshly created, untracked record reports NovaEntidade as true. A blank Detached record with type CORE and no changes reports no alterations. Editing a tracked, Unchanged record so its state becomes Modified reports alterations.